Several test classes each carry their own small helpers for looking at a loaded scene. These find an object's game object, read its local position, or pull its line from the scene description. In one rule-tests class, the condition and action helpers also build phrase JSON by hand, through a general phrase builder, when the project-building helper already offers condition and action phrases. The copies drift apart. For example, one finds objects through GameObject.Find and another through the scene manager. They also make new tests repeat boilerplate. I want one shared way to inspect a loaded project, and every test class should use it. Test behaviour must not change.

Right now the rule-tests class defines Cond and Act as thin wrappers. Each one calls its own Phrase builder with a null group and the "None" flag. It also has a Pos helper that casts the manager's object to KSceneObject and reads transform.localPosition. MotionTests has its own Go, which goes through ExampleScene.Manager.GetObject(name).gameObject, and its own Pos built on that. LookTests has a Go that calls GameObject.Find, a Line that scans ExampleScene.Describe(), and Rend built on Go. BaseBehaviorTests has yet another Pos, built on its T helper. That makes four copies of "where is this object", and they do not all look objects up the same way.

I want these helpers in one place. ProjectJson, which the tests alias as P, already builds projects and runs them through Load and Run. Having it also answer "what does the loaded project show" is a natural next step. I'll add three static methods there. Go resolves through ExampleScene.Manager.GetObject(name).gameObject. Pos returns Go(name).transform.localPosition. Line returns the first line of Describe() that, once trimmed, starts with the name plus a space. I'll update the class summary to say it now also inspects scenes.

Another option is a shared base class for the test classes. A static helper fits better, though. The tests already call P.Run, P.Rule and P.Condition, so P.Pos reads the same way and no inheritance is involved. For Cond and Act in the rule tests, P.Condition and P.Action already exist and LookTests and MotionTests already use them. So the local wrappers can simply forward to them, which keeps call sites short. I'm leaving the local Phrase builder in place because tests for parameter groups and affected objects still call it directly with their own group and flag. Sys stays as it is, since it sits on top of Cond.

There are edge cases to watch. LookTests' Go currently uses GameObject.Find, and the shared Go goes through the manager instead. For objects registered in the scene, both should give the same game object. But a name that exists only as a plain Unity object, or one the manager cannot find, would now fail in a different way. I need to check that every Go call in LookTests names a scene object. The rule tests' Pos cast to KSceneObject, while the shared version goes through .gameObject. The position is the same, but the helper's base type is the manager's object type, so I should confirm that GetObject's return type exposes gameObject. P.Condition and P.Action also need to produce the same JSON the old Phrase call did: a null group and the "None" flag, meaning no group or affected-object event. If they differ, rules could match differently and many assertions would shift. That is the main thing to verify.

Other files have to follow. In MotionTests, Vel and Angle move onto P.Go, and its Go and Pos go away. In LookTests, Rend moves onto P.Go, and the single-argument Line calls become P.Line. It still calls a two-argument Line overload, which is probably local and should stay. BaseBehaviorTests loses its Pos, so anything there that used it must call P.Pos or its own T. The rule tests keep Find, because they need KSceneObject for DuplicateObject and for eulerAngles.

No new test is needed, since this is a refactor. The existing assertions are the pin: the rule ordering results, the key-logic heights, the restart position of 0.1, the wait frames 2, 33, 64 and 95, and the clone names. If they all still pass unchanged, the shared helpers behave like the local ones. If I add anything, it would be a small check that P.Line finds an object's description line and P.Pos matches the object's transform.